The friend request grid still reaches the friend manager and the text translation service through the old LANRARIA-prefixed singleton names. Elsewhere in the project these services now go by WCG-prefixed names, and the window, protocol dealer and grow-up node code is moving to them. Until this grid moves too, it refers to names the rest of the codebase no longer uses. It also keeps two `using` lines that the project is dropping. The grid should build and behave exactly as before — refresh, refuse, accept and the tips for a full friend list or an existing friend — under the new names.

The grid uses the singleton accessor in seven places. `refreshWindow` reads `appList` from the friend manager to match views to requests by position. The refuse click calls `reqRefuseFriendApp` with the item's `uId`. The accept click checks two things first. One is `isFriendCountReachMax`. The other is whether `getFriend` returns a match for the requester. Either check shows a center tip using a translated key, "#*friend_count_reach_max" or "#*player_is_your_friend" with the requester's name. If both pass, it calls `reqAcceptFriendApp`. All of these go through `LANRARIASingleton<LANRARIAFriendMgr>` or `LANRARIASingleton<LANRARIATextTranslate>`. The project is moving those services to `WCGSingleton<WCGFriendMgr>` and `WCGSingleton<WCGTextTranslate>`, so this file has to follow.

The change is a plain rename. Call order, the early returns and the message keys all stay exactly as they are. I will also drop `using WCGGGUIDataStruct;` and `using GarvaFenGUI;`, as the friend window file does. I still need to confirm nothing left in this file resolves through those namespaces. The item view type, the center tips window and the base container class are the ones to check. A type alias or a shim that maps the old names to the new ones would make the edit smaller. I'd rather not do that, because it keeps both vocabularies alive when the goal is to retire the old one.

The data type `LANRARIAFriendApp` is still used for `_appDataList` and `_appInfo`. I'm leaving it as is here. If the manager's `appList` now holds a renamed element type, this file won't compile, so I need to check what `WCGFriendMgr.appList` actually returns. I'll change the declarations only if it differs. The other files are renaming their own LANRARIA types in the same way, such as the chat cache, the resource core, the sub-dealer base and the grow-up ref object. So the main thing that can break this file is the build, not runtime behavior.

There is no logic to test beyond what already exists. What matters is that the project compiles with both removed namespaces gone. A smoke check of the friend request panel should confirm four behaviors are unchanged: the list refreshes, a refuse is sent, the max-count tip blocks an accept, and the already-friend tip blocks an accept. Accepting a valid request should still reach the manager.